Closing a daily cash register can go wrong in two ways. If the register is saved more than once, which the closing screen may do, each save adds another set of per-payment-method detail rows, so totals by payment method pile up. Receivable duplicates whose status was never set also end up counted as cancelled, which inflates the register's cancelled amount. Re-saving a register should leave exactly one up-to-date set of detail rows, and only duplicates actually marked cancelled should count toward the cancelled total.

When `Gravar` runs in update mode on an existing register, it fetches the liquidations for the user and the opening-to-closing window through `BuscaEntradasDetalhes` and inserts one `TB_FIN_DETALHECAIXA` row per payment method. Nothing removes the rows an earlier update wrote. The comment above that block even says that earlier rows are left in place. So a second save doubles the rows for a `CD_CAIXA`. Separately, the query that sums cancelled duplicates filters on `(a.ST_STATUS ?? "C") == "C"`. That treats a null status as cancelled, so a duplicate that was simply never given a status counts against the register. That sum probably feeds `VL_CANCELADO`.

For the detail rows, I'll queue a `DeleteAllOnSubmit` of every `TB_FIN_DETALHECAIXA` row for the register's `CD_CAIXA` before building the new set. The delete goes into the same data context, so it probably commits together with the inserts. I prefer this to matching existing rows by `CD_FORMAPGTO` and updating them in place. A payment method that no longer has liquidations would leave a stale row behind, and replace-all is simpler and gives the same end state. The comment needs rewording to say the rows are replaced. For the status filter, I'll change the coalesce default to "A" so a null status counts as open and only an explicit "C" counts as cancelled.

The existing closing test should save the register twice in update mode. It should still find exactly one detail row for payment method 2 with `VL_TOTAL` 40, and `Single` fails if duplicates remain. I'll also add a receivable duplicate with no status and value 7, then assert `VL_CANCELADO` is 0. `VL_ENTRADA` should stay 40, since that new duplicate has no liquidation.